The follower component that is meant to track its target "without Y" still copies the target's height, so the follower snaps onto the target instead of keeping its own altitude. Its rotation options also copy raw quaternion components, so turning on any mix of them gives an unnormalized quaternion that matches neither object's rotation. The follower should take only the target's x and z, keep its own height, and for each enabled axis take the target's angle about that axis.

Right now Update in ParentiadorSemY copies target.transform.position axis by axis. It does x and z, then does the same for y, so the follower sits exactly on the target every frame. That goes against what the class name says. The CopyRotationX/Y/Z flags are also wrong. Each one writes a single field of the target's quaternion (rotation.x, .y or .z) into the follower's quaternion and never renormalizes it. The result is not a valid rotation, and it is not the target's angle about that axis.

The fix for position is to drop the y copy and keep the x and z copies as they are. For rotation I'll work in Euler angles. For each enabled flag I read target.transform.rotation.eulerAngles on that axis, rebuild the follower's eulerAngles with that one component replaced, and assign the result back. The follower's other two angles stay its own. I could renormalize the mixed quaternion instead, but that still wouldn't give the target's angle about the chosen axis, so Euler angles are the right way to think about it. One edge case: eulerAngles decomposition is not unique, and near ±90° pitch the follower's x/z values can be rewritten when read back. So combining flags on steep rotations may not be exact. Flags apply one after another, so the later ones see the earlier result. The comments above the position and rotation blocks need rewording to match.

The test should place the follower at a nonzero height, for example y = 7. After one frame it should be at the hero's x and z with y still 7, and its rotation should stay identity with no flags set. With CopyRotationY on and the hero turned about Y, the angle between hero and follower rotations should be close to zero. Comparing whole rotations is better than comparing single components.